The equipment panel's tab selection treats the refine tab (4) as its own special case, even though it does the same thing as the strengthen and inlay tabs. The class summary also leaves out the refine page, so readers cannot tell which page tab 4 opens.

Today the tab switch in RefreTreasurePanel has cases 0 and 1 calling SetPanelActiveOfCommond(nTab). Case 4 is a separate branch that calls SetPanelActiveOfCommond(4) with a literal. Inside that branch nTab is 4, so the behaviour is identical. The duplication only invites drift, for example if the refine tab's number ever changes or another tab is added. I will let all three cases share one SetPanelActiveOfCommond(nTab) call instead of keeping a literal per case, and I will add EquipXiLianPanel to the summary as the refine page.

This is a cleanup with no behavioural effect here. The real refine work happens elsewhere: EquipXiLianPanel now reads a slot's lines through PlayerData.GetXiLianAttr rather than indexing i * 11 + slot, and EPackType.VALUEEQT_END becomes 11. GetXiLianAttr still needs a look to confirm that it returns one list per slot with -1 for lines that are not open. A test should pin down that tabs 0, 1 and 4 each activate the same page as before.